The select command's execution and token-handling code is hard to read and review. Its locals are named flag, flag2 through flag7, num, array2, row2, row3 and rowIterator2. None of these names says what a condition tests or what a variable holds. A reader has to trace every expression to learn whether a branch is the "select all columns" case, the single-function case, the index path or the distinct pass. The same holds for the state switches in the parser callbacks. I want every such local to carry a name that states its meaning, and behaviour must stay exactly as it is.

The select command builds its result in stages. A lone "*" column copies every column definition with identical source and destination positions. A lone function column yields one unnamed result column. When a function keyword is present, the command reads a cached maximum from the table manager. A value of -1 means nothing is cached, and in that case it scans the table starting from 0 and caches the result. It then writes that maximum as a single row. Without a function, it walks a row iterator, optionally narrowed by an index, and keeps the rows that where.test accepts. It finishes with an optional distinct pass. Every condition along the way sits in a bool local named flag through flag7, and the temporaries are array2, row2, row3 and rowIterator2. The parser callbacks, onIdentifier, onKeyword, onLiteral, onOperator and onSeparator, each copy this.state into num and switch on it. Inside those switches there are more flagN locals for "is this keyword SELECT/FROM/WHERE" or "is this separator a comma, semicolon or paren".

Nothing is broken, but the names hide intent. flag3 in the execution path means "a function was requested". flag4 means "no cached max". flag5 means "use the index". Someone changing the index logic or the distinct pass has to decode each flag first. The parser has the same problem, because five separate flags are all "is this the expected separator".

I'll rename only, and I'll keep the explicit bool-then-if shape. The obvious alternative is to inline each condition straight into its if. That would also remove the noise. But keeping a named local gives every branch a readable label, and it keeps the control flow line-for-line identical, which makes the change trivial to verify. So flag becomes selectsAllColumns and flag2 becomes isSingleFunction. flag3 becomes hasFunction, flag4 noCachedMax, flag5 useIndex, flag6 rowMatches and flag7 isDistinct. array2 becomes resultColumns, row2 maxRow, rowIterator2 scanIterator and row3 candidateRow. In the callbacks, num becomes currentState everywhere. That includes the nested switch in each default branch, which must switch on the same variable. The keyword and separator tests become isSelect, isFrom, isWhere, isComma, isSemicolon, isLeftParen and isRightParen, and hasTable is the check in the table state.

I need to be careful with scoping. onSeparator's first two cases both test for a comma. Each case body sits in its own braced block, so both can be called isComma without clashing, just as each block already declares its own enumValue. The nested switch must keep switching on the renamed state variable, or the default routing silently changes. I'm also keeping the existing comments accurate. The reference comparison in hasTable stays a reference comparison. The max scan still starts at 0, and the -1 sentinel is untouched.

The same cleanup is being applied elsewhere in the same spirit. In the insert command, value1 becomes convertedValue. The row iterator's index helpers get names like noColumnMap, isNewHash, hasPossibleRows and hasMore. Those files follow the identical rule of no logic change. No public member or signature changes here, so callers need nothing.

Because behaviour must not move, existing tests are the main guard. A focused check should still cover the paths these names describe. That means SELECT * on a table, a single-function select returning the cached or scanned maximum (0 for an empty table), a WHERE select with indexing on and off returning the same rows, DISTINCT removing duplicates, and the parser rejecting a second table with "Joins are not currently supported".